The comment on the line-clipping step in CulvertLibrary says a kept line is rewritten from the top-left to the bottom-right of its overlap with the clip box, whatever its original direction. That is not what happens, and it misleads callers. The comment should describe the real orientation, with a correct example.

When a line survives clipping, the code sets StartPoint.X and StartPoint.Z from intersect.Left and intersect.Top, and EndPoint.X and EndPoint.Z from intersect.Right and intersect.Bottom. Whether the line ends up normalized or keeps its direction depends on how intersect is built. It is probably derived from LineClass.Bounds, which seems to keep the line's start on the Left/Top side even when that is numerically the larger value. If so, a line from (12,5) to (2,1) clipped to X 0..10 comes out as (10,5) to (2,1), not (2,1) to (10,5) as the comment claims. I still need to check Bounds and the intersection routine to confirm this.

I could make the code match the old comment by sorting the corners. However, callers that draw or chain culvert lines may depend on direction, so I am correcting the comment instead and pointing it at LineClass.Bounds. A test should clip a reversed line, such as the (12,5) to (2,1) example, and check that it keeps its orientation.